The data-access helper that report classes call to write a row into the pdf_lists table is named `insertdate`. It inserts data, not a date, so the name misleads anyone reading or searching the code. The method should be named `insertdata` everywhere, and every report that records its PDF entry should use that name. Reports must keep storing exactly the same rows as before.

In this report, as in the others, the catch branch falls back to calling `ixteZa.insertdate` with a hand-built INSERT into `[pdf_lists]`. The row carries the report title, patient number and name, the logged-in user's id and full name, the short test date parsed from `cellTestDate.Text`, `weburl`, `jiuzhenkahao` and `ks_num`. The method really runs an insert statement, so `insertdate` looks like a misspelling of `insertdata`. That slip has spread to every caller: `cobras`, `csharp`, `ss`, `hs`, `DataAccess`, `ixtezas`, `has`, and probably more.

I am only renaming the call. The SQL text, the `SqlText` wrapping and the catch placement stay exactly as they are, so the rows written do not change. I could keep a forwarding `insertdate` alias, but that would keep the confusing name alive. A clean rename lets the compiler catch any caller I miss, and there are more report files than I can list from memory. The helper's own declaration must be renamed to `insertdata` with the same signature. A build is the main check. Beyond that, a test should force the catch path and confirm one pdf_lists row with the same column values as before.